The P/Invoke declarations for the USB radio driver each spell out the library name "USBRadio.dll" as a literal, even though the class already defines a const string `usbradiodll` holding that same value. That constant is currently unused, and the name is repeated across roughly sixteen attributes. If the driver library is ever renamed, moved, or swapped for a variant, every declaration has to be edited by hand, and one missed entry leaves the bindings split across two libraries. The library name should be defined in exactly one place that all the imports rely on, and no binding should change behaviour.

Right now every native binding in this region is a static extern method: FMTune, GetCurrStation, GetModuleName, the VB_ text and register getters, GetSignal, HWInit and HWDeInit, IsStereo, SeekStation, SetMute, SetVolume, and VB_GetFrequency. Each has a DllImport attribute that carries the literal "USBRadio.dll" plus an explicit EntryPoint. Just above them, the class declares `const string usbradiodll = "USBRadio.dll";`, and none of the attributes use it. The value exists, but it is dead. The real source of truth is sixteen copies of the same string.

The problem is duplication, not wrong behaviour. Every literal matches the constant, so today every call resolves to the same module. The risk shows up when the name has to change. Someone edits the constant, sees nothing happen, and only later finds out the attributes still point at the old file. Or someone edits the attributes one by one and misses one, so that single function throws DllNotFoundException or EntryPointNotFoundException at runtime while the rest work.

My fix is to pass `usbradiodll` as the first argument of each DllImport. A const string is a compile-time constant, so it is a legal attribute argument. I considered a few other options. One is dropping the constant and keeping the literals, which leaves the duplication in place. Another is choosing the library at runtime with NativeLibrary or LoadLibrary plus delegates. That is much more machinery than a rename-in-one-place goal needs, and it changes how loading works. A third is moving the name to a config file, but attributes can't read runtime values, so it doesn't fit. The existing constant is exactly what the code already points toward.

I'll leave every EntryPoint string, every signature, every return type, and every marshalling detail untouched. That includes the StringBuilder return on GetModuleName, the `ref short` length parameters, Int64 on SeekStation, and double on VB_GetFrequency. Some of those may be questionable, but changing them would change behaviour, and that is not this task. The constant keeps its current value, so the compiled metadata for each import should end up identical to what it is now. The constant's accessibility also stays as it is. It only needs to be visible inside this class, and all the attributes sit in that same class.

One edge case matters. If `usbradiodll` were ever changed from const to static readonly, every attribute would stop compiling. So the constant has to stay const. That is worth keeping in mind for anyone who later tries to make the name configurable. I should also check whether any other part of the project declares imports from the same library with its own literal. If so, those declarations would ideally point at this constant too, but that needs a look rather than an assumption. I don't need to change any callers, because method names and signatures stay the same.

For tests, the useful check is reflection-based. For each extern method on this class, read its DllImportAttribute and assert that the library name equals the constant's value and that the entry point equals the expected export name. That locks in that everything resolves to one module. A smoke test that calls HWInit against real hardware isn't practical in CI, so I'd rely on the metadata assertion plus a clean build.